The tag-selection dialog mishandles callers that permit only GDO tags. When GDO is the sole allowed type, the dialog still falls back to analog input, so it offers the wrong types. It should select and allow only GDO. Separately, reopening the dialog should scroll the list so the previously selected tag can be seen.

Today the dialog's setup has a fallback: if none of the allowed-type flags are set, it turns on bUseTagAI. That check tests bUseTagAI, AO, DI, DO and ST but not bUseTagGDO. So a caller that sets only bUseTagGDO looks like it allowed nothing and gets AI forced on. That is wrong. I'm adding bUseTagGDO to the condition rather than special-casing GDO elsewhere, because the fallback is meant to apply only when the caller allowed no type at all. Any other type check in the form that skips GDO probably needs a look too.

The second problem is in the restore block. It computes nBottom as nTempPos + 8, capped at Items.Count - 1, and then never uses it. I'll call m_list.EnsureVisible(nBottom) so the restored row scrolls into view with some rows of context below it. A test should open the form with only bUseTagGDO set and check that radioButtonTypeGDO is checked, radioButtonTypeAI is disabled, and entering a non-GDO tag is rejected with "Tag Type mismatched."